The Bluetooth class declares an event that reports how many devices are in range and how many of those are trusted, but nothing ever performs a discovery or raises that event. The only devices it knows about are those named by the driver's Bluetooth events. Callers, including remote peers that invoke Bluetooth.DiscoverDevices, need a way to scan for nearby devices. The scan should list what it finds, mark those devices as in range, and report both counts through that event. It must not block the caller while it runs, and it should report zero cleanly when the stack cannot scan.

Today the class wraps btdrt for pairing (BthPairRequest) and name lookup (BthRemoteNameQuery), and it keeps a dictionary of devices keyed by their 64-bit address. OnDiscoverDevicesComplete is already declared with DevicesInRangeCnt and TrustedDevicesInRangeCnt, yet nothing raises it. The only way a device gets listed is through the driver's event path or through pairing. The remoting layer and callers expect a DiscoverDevices entry point, so the missing piece is an inquiry.

I plan to import BthPerformInquiry from btdrt. It takes an access code, an inquiry length in 1.28 s units, a response cap, a buffer size, an out count, and an array of BTHINQUIRYRESULT. That struct has to exist in NativeStructures with a ba field matching the native layout, so I still need to check or add it there. I'll use the general inquiry access code &H9E8B33, a length of 10 and a cap of 32 responses, and size the result array to that cap. The count the stack returns should then never exceed the buffer.

An inquiry of ten units runs for more than twelve seconds. Running it on the caller's thread would stall whatever asked for it, including a remoting dispatch. Because the class already reports results through events, the natural shape is for DiscoverDevices to queue the work on the thread pool and return at once. The worker then raises OnDiscoverDevicesComplete when it finishes. A dedicated thread would also work, but a pool work item is simpler for a one-shot task. Handlers need to know the event arrives on a pool thread.

For each result I'll go through ListDevice rather than touching the dictionary directly, so discovered devices are listed the same way event-named ones probably are. I'll set InRange to True on each and count those whose Trusted is set. If the call returns anything other than ERROR_SUCCESS, for example when the stack is down, I'll force the found count to zero. The loop then does nothing, and the event still fires with 0 and 0, so a waiting caller is never left hanging. I won't clear InRange on devices that were listed earlier and not found this time. That is worth noting, though it is beyond what the event reports.

The tests should pin down several things. In a fresh program, with one device paired first, discovery should report two devices in range and one trusted, and both found devices should be listed by name with InRange true. With the stack down, discovery should report zero and zero. Over remoting, the reply to Bluetooth.DiscoverDevices should carry DevicesInRangeCnt 2. That test should then remove the devices the discovery added, because the other tests expect those addresses to be unlisted.